The Server's device-event handler is a public method named idevice_event_cb_t, which reuses libimobiledevice's callback typedef name. Callers, the static native callback and the tests read as if they were invoking a native type. The handler should get a clear, descriptive method name, with behaviour unchanged.

Server exposes a public unsafe method, idevice_event_cb_t(idevice_event_t*, void*). It filters events so that only USB-multiplexed connections are reported. A static callback forwards each native event to it through Server.spInstance, and the test calls it directly with add, remove and paired events, plus a network add. The name copies the C callback typedef from libimobiledevice. That blurs whether the code means our handler or the native delegate type, and it breaks .NET method naming conventions. I'll rename it to OnDeviceEvent and keep the signature and body as they are. I won't add a wrapper or keep the old name as an alias.

Every call site has to follow the rename: the forwarding callback, the XML doc comment on StartServer that names the handler, and the four direct calls in the test. Anything else that references the old name still needs a search. The test's expectations stay the same. The output is still only "add 00008030-001" and "remove 00008030-001", so the paired event and the network add are still ignored under the new name.